Saving an item request on the admin provider portal fails silently in several ways. If the stored request cannot be loaded, the save carries on against an empty request and can overwrite saved data. Empty or non-numeric cold chain min/max, family, packaging or quantity values throw and lose the whole save. Any exception in the save is swallowed with no feedback. The user should get a clear error when loading or saving fails. Numeric fields left blank or invalid should keep their stored values instead of aborting the save.

The save handler first loads the stored request for Session["Solicitud"] so that fields not on the form keep their saved values. That lookup sits in a try with an empty catch. When it fails, the handler keeps the freshly created, empty request and goes on to fill and update it. The result is a blank object written back over real data. The outer try around the actual save also has an empty catch, so whatever goes wrong later, the user sees nothing and the request and status log are not updated.

Several other failures come from unguarded integer conversions. For cold chain, txtmin and txtmax go through Convert.ToInt32, and a blank box throws a FormatException. Family, packaging and quantity in the main block do the same with ddlFamilia, ddlEmpaque and txtCantidad. In the other branch further down, txtCantidad is converted the same way. Each of these aborts the whole save over a single optional-looking field.

For the load failure, I stop the handler. In the catch I register a startup script that calls error('No se pudo cargar la solicitud.') and then return. Continuing with an empty object is the one outcome that is worse than not saving. I could try to fall back to something, but nothing sensible exists to fall back to. For the outer catch, I register the same kind of script with error('No se pudo guardar la solicitud.'). That way the other throwing paths still abort, but no longer silently. Those paths include the strict DateTime.Parse for the controlled-medicine distribution expiry and the restriction values that are expected as "compania-sucursal" and break on a missing "-". I still need to check that the page defines a client-side error function, since both scripts depend on it. Both use the key "error", which is fine because at most one of them fires per postback.

For the numeric fields, I switch to Int32.TryParse and assign only on success. The request object was loaded from storage, so an unparsable entry simply leaves the stored value in place. That matches the intent of the load step better than zeroing the field or rejecting the save. I could wrap each Convert in its own try/catch, but TryParse is clearer and avoids exceptions as control flow. The cold chain flag is still set to true when "1" is selected, even if min or max do not parse. In the lower branch, only the quantity gets this treatment. Family and packaging there stay as they are.

Because the load catch now returns, the edge case to watch is a missing or stale session value. Whether the null-session path also reaches that catch or does something else still needs a look. I also update the explanatory comments in the file: the load failure now stops the save, the cold chain and family/packaging/quantity parsing now keep stored values, and the outer catch now shows an error rather than dropping the save silently.

Tests should pin down four things. A failing load must show the load error and leave the stored request untouched. Blank or non-numeric min, max, family, packaging and quantity must save while keeping the prior values, and valid numbers must still be written. A bad distribution date must produce the save error and no update. A restriction value without "-" must also produce the save error, with no request update or status log entry.